When the realtime data request for the index securities fails, the money-making effect widget lets the exception escape from the limit-up count refresh. A failed request should instead be reported to the widget's APM statistics and the refresh should stop quietly, so the widget keeps working.

Right now the method builds a list of securities, including USZI 399001, and awaits NewProtocol.DataCenter.RequestRealtimeV2 directly inside the RealtimeReplyData constructor. There is no guard around that call. Any exception from the network call, or from building RealtimeReplyData out of its result, comes out of this async method. Depending on how the method is invoked, that probably surfaces as an unhandled error rather than just a stale count. The existing null and data.Count check after the call only covers a successful but empty reply. It does nothing for a thrown failure.

I'll wrap the request and the construction in a try/catch. In the catch I report through StatisticApmCenter.Instance.GenerateWidgetApmInfo with a WidgetStatisticInfo naming "MoneyMakingEffectWidget" and the business "GetLimitUpperCount", then return. This keeps the failure visible in telemetry instead of silently swallowing it. Returning early means the rise and fall computation and the UI update are skipped, and the previous values stay as they are. A test should check that when the request throws, the APM info is generated once with those names and the method completes without throwing.